The JobTests helpers are scattered. rankPlace lives only in the ranks/mail test file, tabTitled lives only in the friends test file, and other tests repeat the same tab-finding loop inline. Shared helpers should sit in one place so every job test can use them without copying code.

Right now rankPlace sits in the ranks-and-mail part of the partial class JobTests. It finds the grid at gridPath and walks its children. It returns the 1-up place of the first row whose m_txt_name label equals nick, and 0 if the grid is missing or has no such row. tabTitled sits in the friends part. The account, achievement and team tests each repeat the loop inline, reading the title through InfoTabItem or TeamTabItem. Because JobTests is partial, a helper in any part is already visible to all the others. So the issue is where things live and the duplicated copies, not whether tests can reach them.

I'll move rankPlace, unchanged, into the part that already holds labelText. tabTitled goes there too, and I'll add a serverLine helper that locks game.serverLines. That part then needs System.Linq. Next, I'll replace the inline loops with tabTitled calls and drop each using UnityEngine that nothing needs anymore. tabTitled reads m_txt_title through Find rather than the tab component, so it works for both tab types. The behaviour of each test must stay the same, so the existing tests still passing is the check.